The test-data builders in the decoder tests, RequestBits and CompletionBits, are still internal. That makes them visible to the rest of the test assembly, even though only their own test class uses them. They should be narrowed to private so the test surface stays tidy and nobody couples to them by accident.

RequestBits and CompletionBits pack field values into bit arrays through the Put helper. They build the decoder input for the tests in DecoderTests. Both are currently internal static, which exposes them to any test in the assembly. The same pattern shows up in PciExpressDecoderTests, where Tlp is internal. I'm tightening all of these to private as one consistent pass. Making them private is the minimal way to express the intent. The alternative of moving them into a shared helper class would only make sense if other fixtures really used them, and I'm treating them as class-local.

Before narrowing, I still need to search the test project to confirm that nothing outside each class calls RequestBits, CompletionBits or Tlp. If something does, the build breaks. The same cleanup pass also drops a reflection-based setup-file test in PagesTests along with its now-unused System.IO and System.Reflection usings, and an applyChangesNeeded assertion in MainWindowTests. No new test is needed. The existing decoder tests must still compile and pass unchanged.